In the indicator context-menu builder, the local collection of menu entries is called `list`. That name only says what type it is, not what it holds. Readers of the method should see at a glance that it holds the menu items returned to the caller, and the method's behaviour must stay exactly the same.

The method gets the indicator object from `context.AssociatedObject` and the model. It then fills a `List<MenuItemInfo>` with three entries: a restore-default item, an edit-properties item bound to `EditIndicatorPropertiesCommand` with the indicator object as argument, and a delete item bound to `DeleteIndicatorCommand` with `indicatorObject?.Adapter`. It returns that collection. The variable is named `list`, which names the type rather than the contents. I rename it to `items` so it matches `MenuItemInfo` and the purpose of the method.

This is a local rename only. The order of entries, the commands, the arguments, and the null-conditional on `Adapter` all stay as they are. The existing comment about the argument being null when no indicator is found still holds, so I leave it alone. I could also switch to a collection initializer, but that changes the code's form beyond the naming goal, so I keep the separate `Add` calls. Because the variable is local, nothing else needs to change. Any existing tests on the returned items should pass as they are.